The source picker for adding friends from social networks still uses the old SocialType member names, FACEBOOK and UNKNOWN. The enum now lives in Spring.Comms with renamed members, so this screen no longer builds against it. The picker should build again and keep its behaviour: it shows the Facebook icon when the player has Facebook linked, and it reports "nothing picked" until a source is chosen.

The source picker constructor checks player.socialmanager.HasThisSocialType(SocialType.FACEBOOK). If that passes, it sets HasFaceBook and adds a Facebook SocialIcon. UpdateSourcePickerManager starts sourcetype at SocialType.UNKNOWN and returns it unless an icon is tapped. The social enum in Spring.Comms now names these Facebook and None, with IOS_GameCentre and GooglePlayServices replacing the old GameCenter and GooglePlayGames. So this file refers to members that no longer exist.

I am renaming these references in place, not adding an alias layer. The friend adder, the sign-in statuses manager and the caller that compares the result against the sentinel are all moving to the new names in the same step. The return sentinel matters most: the caller now tests sourcetype != SocialType.None. If the picker still returned a different default, the screen would jump to the adding list without any tap. The platform icon still comes from GetBestSocialTypeForThisPlatform and needs no change. A test should confirm that with no tap the update returns None, and that the Facebook icon appears only when the player has Facebook.